Every export call in the Civil 3D export wrapper is hard-wired to the 2019 plugin's COM identifier. If another Civil 3D version's plugin is installed and in use, reading points, polylines, layers, meshes, 3D faces, arcs, circles, lines, surfaces and texts fails or reaches the wrong component. These calls should reach whichever plugin the wrapper is set up for, so that export works on any supported Civil 3D release. Changing the target version should not mean editing dozens of string literals, and each call's results must come back as they do today.

Each static accessor in this wrapper (Point_Get, AeccPoint_GetObjectIdCollection, Polyline_GetPoint, Layer_Get, PolyFaceMesh_GetFace, Face3D_GetVertex, Arc_Get, Circle_Get, Line_Get, Surface_GetVertices, Text_Get and the rest) works the same way. It puts its in and out values into an object array and passes that array to Wrapper.WrapperMethodCall<ISelvatroToCivil3DImportExportPlugin>. It also passes a method name and the literal "SelvatroToCivil3DPlugin2019.CSelvatroToCivil3DImportExportPluginImpl2019". After the call it reads the out values back from fixed array positions. Surface_GetVertices is the only one that returns the call's result directly, cast to TinSurfaceVertex[].

The problem is that literal. It pins every call to the 2019 implementation class, so with any other Civil 3D release's plugin the dispatch either fails or hits a component that doesn't match the running host. The identifier appears once per method, so switching versions today means editing every call site, and it is easy to miss one.

The wrapper type already exposes a ProgID, CSelvatroCivil3DExportWrapper.ProgID. That value probably gets set, or worked out, to match the active plugin version. I'll route every call through it instead of the literal. I considered a private constant in this file, but that only tidies the hard-coding; the 2019 binding would still be there. Passing the ProgID into each method would change every public signature and push version knowledge onto callers. Reading the one shared value keeps the public surface unchanged and gives the version a single source.

Nothing else changes. The argument arrays, their order, the method name strings and the casts on args indexes stay as they are, so results come back exactly as before. One thing I still need to check is how and when ProgID gets its value. If a caller can reach these methods before it is set, they now fail on a null or empty identifier, where before they silently used 2019. I should also make sure it is not stuck at the 2019 name itself, or nothing actually changes. If it is a mutable static, changing it between calls would send later calls to a different plugin, which is probably fine but worth knowing.

Beyond these methods, I'll search the rest of the file and project for the same literal. There may be more export accessors past Text_Get, or an import side that builds the same string. Any leftover copy would keep that path stuck on 2019 and leave the behaviour inconsistent. The ProgID string must also still name a class that implements ISelvatroToCivil3DImportExportPlugin, because the generic call depends on that interface.

For tests, the most useful check is that every accessor passes the configured ProgID to WrapperMethodCall: set a non-2019 identifier and confirm each method name is dispatched to it. I'd run that against a test double for the wrapper call if one can be plugged in, otherwise against a registered stub. A second check: with a stub that fills known values into the args array, Point_Get, Polyline_Get, Layer_Get and PolyFaceMesh_GetFace should still unpack the same indexes and types, including the Int16 face indexes. A last case covers calling before ProgID is set, so the failure there is clear and expected rather than a quiet fall back to the 2019 plugin.